Several test classes each carry their own copy of the arrow-key flying helper and of the scripted flight paths across the level layout. RankingTests even reaches into LevelTests for them. The copies can drift apart. Every GameTest subclass should share one definition of the helper and of the paths.

Right now HazardTests, EffectsTests and LevelTests each define a private or internal Fly. Each one holds the left and right arrows per phase for the phase's time, then releases both keys. The route arrays are duplicated too. HazardTests calls it ToFuelPad and LevelTests calls it StartToFuelPad, with the same values, and StartToFinish sits in both EffectsTests and LevelTests. RankingTests calls LevelTests.Fly and LevelTests.StartToFinish, which couples one test class to another. I'm moving Fly, ToFuelPad and StartToFinish into GameTest as protected statics. That puts them on the common base without making them public API, and it is better than a separate static helper class because every user already inherits GameTest.

In HazardTests, ToLeftPad is built from ToFuelPad by mirroring the phases. It stays, and it now reads the inherited array. Because it is a static initializer, I need the base's static field to be initialized first. Accessing a base static goes through its own type initializer, so that should hold. LevelTests has to switch from StartToFuelPad to ToFuelPad, and RankingTests has to drop the LevelTests prefix. The existing tests should still pass unchanged, since the values are identical.